The lost-run and won-run panels in the adventure incident UI are driven by two controller classes that are near copies of each other. Each binds the remaining-refresh label, wires the restart button and formats the count on its own. Any fix or tweak to the end-of-run screen must be made twice and can drift. Both panels should share one implementation and keep behaving as they do now.

Right now AdventureUIIncidentSubActivityLostRootController and AdventureUIIncidentSubActivityWinRootController each declare an [AutoBind] ResidueNumberLabel and an eventOnRestartAdventureButtonClick event. Each also has an Awake that binds the "RestartAdventureButton" child through AdventureUIHelper.BindClick, and a SetResidueNumber that writes the number into the label. The win class is the same as the lost one member for member, and the summaries already say the same thing: refreshes left and the restart. I'll rename the lost class's body into a shared base that both outcomes derive from. I'll keep both concrete class names as empty subclasses instead of collapsing them into one type, because they are probably referenced by name from prefabs or wherever controllers are attached and created. Keeping them means no caller has to change.

One thing to check is that AutoBind and the Awake-based click binding still resolve correctly on inherited public fields and on a base-class Awake. A test should create each panel and confirm the label shows the number passed to SetResidueNumber and that clicking restart raises the event.